In the column filter window, the checkbox list does not track what the user actually selected. If I untick a value that was ticked when the window opened, then type a search or clear it, the value shows as ticked again. Values that were never shown in the list may also be missing from the result. The checked state should match the real selection at all times, across searches, and when the window is confirmed.

Right now _ValoresSelecionados starts as an empty case-insensitive set. When the list is rebuilt, each item's tick is worked out from valoresIniciais (everything ticked when it is Nothing, otherwise membership) and then forced on if the set also holds the value. Since valoresIniciais never changes, an initially ticked value the user unticked comes back ticked on the next rebuild, for example after a search. The set itself only holds what has been saved from visible items, so the initial selection is not really in it until each value has been shown. There are two sources of truth, and a tick from the fixed one always wins.

I want the set to be the only source. I seed it at construction from selecionados, or from all valores when selecionados is Nothing, keeping the CurrentCultureIgnoreCase comparer. Then the rebuild just checks membership in ValoresSelecionados. This also makes the initial check case-insensitive, like the rest. Note that an empty, non-Nothing selecionados must still mean nothing ticked. valoresIniciais may no longer be needed for ticking, and other uses of it still need a look. Tests should cover: untick, search, clear, value stays unticked; confirming with no interaction returns every value when selecionados is Nothing; and values differing only in case collapse into one entry.